Every place that builds an EffectArgs for an effect has to cast its integer values to float by hand, with forms like (float)getID(), (float)1 and (float)(tag == 0 ? 1 : 0). That is noisy and easy to forget. Effect arguments should accept plain integers directly, so call sites read cleanly and stay consistent.

In WeaponStorm, both effect setups pass EffKey.tag as (float)(tag == 0 ? 1 : 0). Nearby callers do the same for attach_to_parent, radius, mana, reversed and update_pos. The casts exist only because EffectArgs collection initializers probably accept float values alone. I am making that type accept ints through an overload or implicit conversion elsewhere, so these casts become redundant and can go. I am keeping the float literals such as 0.8f and 0f as they are. Only the explicit casts are dropped, which keeps the edit mechanical.

The main risk is overload ambiguity. The conditional tag == 0 ? 1 : 0 is an int, and each call has to resolve to the int path without a compile error. I also need to check that any int overload stores the value as float, so effects that read the value back behave the same. A test should confirm that an int tag of 1 or 0 reads back as 1f or 0f, and that large IDs passed to attach_to_parent survive without losing precision.